The export code for TVD inspections still builds its per-value columns from the old inspection interlayer wrapper, while the rest of the project now uses a different inspection wrapper type. The export should use the same type so it builds and keeps producing the same columns.

Today, when an item's iTVD is a TVDInspection, this export branch wraps it in an InspectionInterlayerObject and writes the MP1 column and the others. It then walks table1.Values. For each value it casts with "as" to read BaseInterlayerObjectDefinition.Id, which forms the key "I" plus the id, and Status.Caption, which goes into CreateInspectionColumns. The other IOUtils exporters and the autotest command's Inspection property now construct and enumerate InspectionViewObject. This branch is one of the places that still needs to follow that type.

I swap the construction and both casts to InspectionViewObject and leave the key format and caption handling unchanged. The "as" casts are worth a note. Other call sites filter with OfType, but here any value that isn't the wrapper type would give null and throw. I keep the loop structure as it is rather than change behaviour in this step. I should also search for any remaining InspectionInterlayerObject references. A test should check that exporting a TVD inspection still yields one "I<id>" column per value, holding that value's status caption.